The in-game tutorial doesn't reach the screen. As the tutorial moves from segment to segment, nothing opens the matching dialogue, blackout overlay or hint panel, and nothing lists the segment's objectives. Our tests hide this: they build their own tutorials from hand-picked segments and initialise each overlay by hand, so they only show that the pieces work alone.

Playing the first tutorial scenario should show each segment in the right overlay. Next or Hide should move the tutorial on, objectives should be listed and tick, and the UI should clean up when the game ends. The tests should drive the real scenario.

Right now the tutorial tests make their own TutorialManager2 from a few segments, assign it to Game.instance.tutorialManager2 and call Advance() directly. They then call overlay.Init(tutorial.currentSegment) on a TutorialBlackoutDialogueOverlayUI they create on a bare GameObject. The objective row is pulled from the asset pool and given Init and Activate by hand, then Deactivate by hand. None of this runs in the real game. Nothing links a segment change to what the player sees, so playing ScenarioID.TUTORIAL_1 would move the tutorial forward with no UI at all.

The fix belongs in GameUI. It already holds the tutorial dialogue panel, the tutorial1 hint panel and the InitGame/UnInitGame lifecycle. I'll give it fields for the blackout overlay and the global-energy overlay. In InitGame it will listen for "tutorialSegmentAdvanced" and route each new segment by its dialogueId. The three control dialogues (keyboard, mouse, speed) go to the dialogue panel, with the hint panel activated next to it. The four global-energy dialogues go to their own overlay. Everything else goes to the plain blackout overlay. Every segment's objectives become pooled rows under whichever overlay shows it. I could let each overlay subscribe and filter by itself, but then the choice of owner would be spread across files. With one switch in GameUI, a new dialogue needs only one line to be routed.

Each advance first hides both blackout overlays and resets the pooled objective rows, so nothing from the previous segment is left over. A null segment means the tutorial has ended and stops right there. UnInitGame has to stop listening and replay the null case, and it also closes the hint panel and the dialogue panel. The startup hide-all also turns off the two blackout overlays. Otherwise a second game in the same run could show stale tutorial UI.

The tests should then play the real scenario. Its energy segments come first, and its control segments follow. A small helper builds the scene, plays TUTORIAL_1 and clicks Next on the global-energy overlay as many times as asked.

For J50, after four Nexts the hint panel is open but empty. Each Hide on the dialogue panel then adds one control hint in order: return to Colony Ship, then zoom, then pause. After the last one, currentSegment is null.

For J51, the first energy segment shows its body text with no body image and no icon group, and Next is available. Next goes to T1_ExplainGlobalEnergy2aa, which shows the coal icon and its icon label while the body label is hidden. Further Nexts show icon2aGrp alone, then icon2bGrp alone, and the last one closes the overlay. The construction-overlay part stays as it is. After that, two Hides reach the speed-controls segment. Its one objective row is found as a child of the dialogue panel, which proves the rows are attached under the overlay showing the segment. The row should tick only while it is shown. Hiding the last segment returns the row to the pool, so completing the objective afterwards must leave its tick off.

J04 moves the same way: the keyboard text appears with Hide but no Next, and Hide moves to T1_MouseControls. The entity-panel tests are also moving off hand-made sub-panels onto placing and clicking, which fits the same aim. I still need to check that the scenario's segment order matches what the tests expect.